The screen-management calls in the category screen, and in other GUI scripts such as the match list, game-type selection and random-challenge screens, pick screens by bare numbers: 1 for the in-game screen, 2 for categories, 3 for the roulette, 22 for the no-coins popup, and so on. Nobody can tell which screen a call opens, closes or destroys without checking the manager's list, and a reordered list would break things silently. Each screen should be named through the GUI manager's existing screen-type enumeration instead of a number. Behaviour must stay exactly the same.

Right now CategoryScript drives GUIManager only through integer indices. GoToRoulette checks that GetGUI(3) is null, instantiates screen 3, calls ShowRouletteGUI on the helper at index 2 and closes 2. If the coin charge fails it instantiates 22, casts that helper's m_scriptReference to PopupNoCoinScript, and shows 22. GoToInGame looks up index 1, creates it if missing, initialises the FastGameManager on it, shows 1 and closes 2. The fade-out end destroys 2. The numbers are the only thing linking these calls to actual screens. The calls already pass GUIManager.GUIType.None as the third argument, so the enumeration is there and the methods accept it in that slot. Only the first argument is still a raw int.

The problem is readability and fragility. Each literal is an implicit index into whatever ordered collection GUIManager keeps. A reader has to memorise that 2 means Category and 22 means the no-coin popup. Comments like "//Roleta" and "// Gui Partida" in MatchDataScript show that people already felt the need to annotate them. If someone inserts or reorders a screen in the manager, every literal across the project quietly points at the wrong panel, and nothing fails at compile time.

I'll replace each literal with a cast of the matching GUIType member to int, such as (int)GUIManager.GUIType.Roulette or (int)GUIManager.GUIType.Category. I'll do the same in MatchDataScript, GameTypeScript, ChallengeRandomGUI and the other scripts that pass indices. Changing the GUIManager methods to take GUIType directly would be cleaner. But it touches the manager's signatures and every caller at once, including any that compute indices. The cast keeps the method signatures untouched and limits this to a mechanical, reviewable rename. The third parameter of InstantiateNewGUI already takes the enum, so this stays consistent with how the parent screen is named.

The whole change rests on one assumption I have to verify against the GUIType declaration. Every member I use must have exactly the integer value of the literal it replaces: MainMenu 0, InGame 1, Category 2, Roulette 3, Select_Game_type 7, About 12, AboutFinished 17, Challenge_Random 18, Shop 19, Popup_NoCoin 22, Popup_NoLife 23. If the enum has implicit numbering with a gap or a misplaced member, the cast produces a different screen and nothing complains. Where values don't line up, I'll assign them explicitly in the enum rather than trusting declaration order. I also need to check where None sits, since it's used as a sentinel parent, so it doesn't collide with a real index. The odd GetGUI(...).Equals(null) test in GoToRoulette keeps its current form; only its argument changes.

Beyond the files I'm editing, I should search the project for remaining numeric calls to GetGUI, GetGUIHelper, InstantiateNewGUI, ShowGUI, CloseGUI and DestroyGUI. A half-converted codebase would keep both conventions alive. Other scripts not covered here probably use the same pattern and should get the same treatment, so no bare numbers are left for screen selection.

Runtime behaviour should be identical, so a test should pin down the mapping, not the flows. It should assert that each GUIType member used here casts to the same index at which GUIManager actually registers that screen's prefab, ideally by comparing against the manager's configured list. A quick manual pass should also cover the screen transitions: Category to Roulette with and without enough coins (which opens the no-coin popup), Category to InGame both fresh and on rematch, plus the challenge and match-list entry points. That confirms the right panels open, close and are destroyed.